A bulk delete-by-search that fans out across subclients returns a merged response without hit or updated-row counts. The caller cannot tell how many documents were matched or soft-deleted. The merged response should report those totals summed over every subclient.

CombineResponse merges the per-subclient CVIndexOperationResp values from the ConcurrentDictionary. It skips nulls and concatenates jobIds and errList. It never populates processingInfo, so the combined reply carries no totalHits or updatedRows even when each subclient reported them. I'll create a GProcessingInfo up front, the same way jobIds and errList are created, and add each response's totalHits and updatedRows into it. An individual response may lack processingInfo, so I use null-conditional access with zero as the fallback. That way one subclient's missing info neither throws nor wipes the total. Summing fits, because subclients index disjoint documents.

A test should run a DELETE by search on a permitted subclient with two documents where only one matches. It should assert that the reply includes updatedRows of 1 and that only that document gets the soft-delete CISTATE. It should also check that a subclient without an association is rejected and left untouched.